The dated log cleanup keeps one backup too few. It counts the live log file in the same bucket as its dated copies, so only m_maxBackupIndex - 1 backups survive next to the live file. Users expect m_maxBackupIndex dated backups plus the current log.

The cleanup collects files with GetFiles(fi.Name + "*"). Because the live log's name is a prefix of every dated copy, that glob matches the live file as well as the backups. The code then returns early only when the count is at most m_maxBackupIndex. Otherwise it sets filesLeftToDelete to Length minus m_maxBackupIndex, so the live file takes one of the m_maxBackupIndex slots. That leaves one dated backup fewer than configured. The fix is to add one for the live file, both in the early-return threshold and in the number to delete, and to update the comment to say m_maxBackupIndex + 2.

I could instead filter the live file out of the array. But the loop below walks the sorted array, and I'd have to check whether it already skips or relies on the live file, so adjusting the arithmetic keeps the change small. I still need to confirm that the loop never deletes the live file itself. Since sorting is by name and the live name is a prefix, the live file probably sorts first, and the loop may start deleting from index 0. A test should create a live log plus m_maxBackupIndex + 2 dated copies. After cleanup, exactly m_maxBackupIndex dated copies plus the live file should remain. With exactly m_maxBackupIndex + 1 files, nothing should be deleted.